When the input has run out, XrtdReader's ReadRequest and ReadResponse still return an empty message object. Callers then have to guess, for example by checking whether Method is null. These readers should return null once the input has ended, so that "no more messages" is easy to tell apart from a real message.

Right now ReadRequest and ReadResponse build a fresh message, call ReadMessage on it, ignore what comes back, and return the message anyway. At end of input the caller gets a blank object. The request adapter's ProcessMessage works around this by treating a null Method as "no request". ReadMessage apparently already returns null when there is nothing left to read. I still need to confirm that it does this both at true end of input and when the input is only a bare blank line. If so, the simplest fix is to pass that null through in both readers and leave ReadMessage alone. That is better than keeping the Method check at every caller.

Other code has to follow. ProcessMessage can just return the reader's result. In ProcessData the header parse with ReadRequest(false) could now give null, so I'll fall back to a new XrtdRequest there to keep its Content-Length handling unchanged. Other callers of these readers probably need a look for null too. A test should check that one request reads with its SHOW method, that a second read gives null, and that reading a response from just "\r\n" gives null.